Several scripts hold a component or value in a local variable that is used only once on the next line: slider lookups in Start, particle emission curves in Car_Controller, audio sources played on start or failure, and the tow fee cast. This adds noise and makes the intent harder to scan. I want these spots tidied into direct expressions, with runtime behaviour left exactly as it is.

In Car_Controller's Start, the code finds the "Damage" object, keeps it in Dslider, then reads its Slider. The very next line already does the same for "NitroSwitch" as one chained expression, so I fold the damage lookup into that style. The chain adds no new failure: a missing "Damage" object already throws, as the comment says, and it still does. In the two particle blocks, the MinMaxCurve is declared and then assigned on the following line. Merging these into one declaration changes nothing. The curve is still freshly built each time, so the Lerp still starts from its default constantMax, as the existing comment describes. The emission assignment afterwards is untouched. I'm not changing any values or logic here, only the layout of the code.

The same cleanup goes into the other scripts for consistency. MenuManager's BleetSlider lookup keeps its comment about being set before the first Update. PlaySound and the failure path call Play on GetComponent directly. The debt fee passes the int cast inline, and readDebt stays a separate variable because the text display still uses it. Inlining is the right tool here rather than caching these components in fields, because each value is used only once. There is no logic to unit-test. The check is that the scene still finds its sliders, the particles emit as before, and the sounds still play.